When a licensed user is entered in the licence manager, the details come out swapped: the text from the given-name box ends up as the e-mail address and the surname box's e-mail ends up as the name. The given-name box should supply the user's name and the surname box the e-mail address, so licences record the right user.

Right now, when either name box has text, the code trims each box into a local: `email` from `UserSurnameBox` and `name` from `UserGivenNameBox`, with blank boxes becoming null. The locals are labelled correctly. The call is what's wrong: it passes `email` first and `name` second to `LicensedUser.Create`. The comment above it even says the surname text goes in as the first argument. Going by what users see, `Create` probably takes the name first and the e-mail second, so I'll confirm that signature before relying on it.

The smallest fix is to pass `name, email, null`. I won't swap which box feeds which local, because that would make the variable names wrong. I also won't relabel the boxes, since that is a UI change. The name `UserSurnameBox` is unclear for an e-mail field, but renaming it is outside this fix. The comment needs to say which box gives the name and which gives the address.

Edge cases:
- Only one box filled: the other argument is null.
- `Create` throws: the existing catch still reports an invalid user.

A test should enter a name only, an e-mail only, and both, and check that the resulting user's name and e-mail come from the right boxes. It should also check that a bad e-mail is reported as an invalid user.